The placement commands disagree on how they say a command needs no permission restriction. They use NonLimited, NotLimit, Free, Unlimited, AllPersons and NONE. AddJunctionCommand2 uses NonLimited. Every such command should use one agreed value, so the project compiles cleanly and the unrestricted level reads the same everywhere.

Today AddJunctionCommand2 overrides LimitLevel to return ApplicationRole.LimitStateType.NonLimited. Its sibling commands each pick a different spelling for the same idea, so the enum is probably being reduced to one unrestricted member, None. I am switching this override to None, the same value the other commands are moving to, rather than keeping NonLimited or adding aliases. Aliases would keep the inconsistency alive. The file's using for Renrano.Resources.String also goes: nothing in this class appears to reference it, and the neighbouring commands drop it as well.

I still need to check how LimitLevel is compared elsewhere. If the role check relies on the enum's ordinal ordering, None has to sit where NonLimited sat, or junction placement could quietly become restricted. Any other commands or callers that still name the old members must be updated in step, or the build breaks. A test should assert that AddJunctionCommand2.LimitLevel equals None and that the command stays available at the lowest role.